Water gain in battle currently depends on StackEffectsZoneSize, a constant that has nothing to do with water. If that zone size is ever tuned, water income silently changes too. The per-second water rate should be derived from WaterGainSpeedPer10Seconds alone, so it holds regardless of zone size.

Right now the WaterManager is built with BattleParams.Instance.WaterGainSpeedPer10Seconds divided by StackEffectsZoneSize. The comment already admits the problem: the zone size happens to be 10, so 30 per 10 seconds becomes 3 per second, but only by coincidence. Dividing by the zone size reuses an unrelated constant as a unit conversion, so any change to stack effect zones would also change water economy.

The fix is to divide by a literal 10f, because the parameter's name says it is a per-10-second value and the manager wants a per-second rate. I could introduce a named conversion constant instead, but a single use of 10 next to a field named "Per10Seconds" reads clearly enough with a short comment. Using a float literal also avoids integer division if the parameter is probably an int. Nothing else needs to change. A test should check that the rate passed to WaterManager equals the parameter divided by ten, even when StackEffectsZoneSize differs from 10.